The airfield diagram renderer no longer builds against the current aviation model library. Several enums it relies on now use different member names: spot entity types, surface types, surface border types, hold types, 2D detail types, business types and wind direction types. The renderer still refers to the old names. I want it updated to the current names so the mapping project compiles again. Airfield diagrams should look exactly as before: same surface colours, border pens, hold markings, spot symbols, business icons and windsock behaviour. Nothing visible should change.

The renderer decides how to draw each airfield element by switching on enum values. GetSurfaceColor maps paved, unpaved, grass and snow surfaces to fixed colours, and its default falls through to the paved colour. CreateBorderPen returns a black, brown, dashed 25%-alpha black, or dark green pen for four border kinds. It returns null for the hedgerow style and for the "no border" value. The hold drawing switches on the hold type. The detail dispatcher routes surfaces, bordered surfaces and border lines to their drawing methods. The windsock only points into the wind when the wind's direction type is the true/specific kind. All of these still use member names the library has dropped, such as Paved, Grass, SolidBlack, DashedGray, HedgerowOnEarthBank, None, Normal, Intermediate, Border, Yellow_C, Restaurant and TrueHeading, so the project fails to compile.

This is a rename in the model, not a change of behaviour. The fix is to point each reference at the member that now carries the same meaning. Paved becomes PavedMovementArea and Grass becomes GrassMovementArea. The four pen borders become BlackFence, BrownFence, Footpath and Hedge. HedgerowOnEarthBank becomes EmbankmentDitch and None becomes Unknown. Normal and Intermediate holds become StandardHold and IntermediateRunwayHold. The detail type Border becomes BorderLine, Yellow_C becomes YellowC, Restaurant becomes CafeRestaurant, and the windsock's TrueHeading check becomes Specific. I could add a translation layer or keep aliases in the model, but that would leave two vocabularies for the same data. The library has already moved, and the other consumers, the sample geometries and the briefing wind components, are being moved to the new names too.

The mapping that needs the most care is None to Unknown. Today, passing None for a plain surface means "draw no border". After the change, the plain Surface case passes Unknown, and both the border-line drawing and the area drawing skip CreateBorderPen when the border is Unknown. So Unknown has to be what the library now uses for "no border". If the new enum also has a separate "none" member, that needs a look, because a real no-border value would otherwise fall through to CreateBorderPen's fallback. The same goes for EmbankmentDitch. The special 0.5 mm band with ticks every 1 mm must stay tied to the member that replaced the hedgerow style, and it must not slide onto a different border kind.

Some code keeps working on its own after the rename. GetSurfaceColor's default branch still gives unknown surfaces the paved colour. ShouldDrawOutlineAroundSurface still picks out paved and unpaved surfaces. The comments that describe the pens by appearance, such as "DashedGray", or mention "Normal holds", stay accurate about what is drawn. They just no longer match member names. The windsock condition still checks for a null wind first, and the briefing's crosswind logic now tests the same Specific value, so the two stay consistent.

Beyond this file, every other user of these enums has to move at the same time. That includes the sample aerodromes, the VRP and NOTAM scope values, the briefing's decimal formatting option, and any loaders or serialisers that read the old names. These probably need a search across the solution. If any persisted data stores enum names as strings, that also needs checking, because renamed members would break reading it back.

Tests should pin down the behaviour, not just the build. CreateBorderPen should return null for EmbankmentDitch and Unknown and a pen for the other four. GetSurfaceColor should return 211,185,148 for PavedMovementArea and for an unlisted surface, and 146,185,99 for GrassMovementArea. A windsock given a Specific wind should record it as LastDisplayedWind, and a windsock given any other direction type should not.